When acquisition is remounted with a larger closed-loop ring, either more buffers or a longer data chunk, the shared memory map from the earlier mount is kept even though it is too small. The new ring then does not fit. Remounting should give a map large enough for the current settings.

On every mount, the code resets m_currentBuffer and rebuilds the header through FillConnectionData(acqSettings.ClosedLoopNBuffers). It creates the memory-mapped file only when m_memoryMappedFile is null. An existing map is reused as it is, whatever size it was created with. So after a remount with a larger ClosedLoopNBuffers or AcqDataChunkLength, the header describes a ring that runs past the end of the old mapping. The fix is to compare the existing accessor's Capacity with the size the new ring needs. That size is SharedHeader.DataOffset plus ClosedLoopNBuffers slots of 8 + AcqDataChunkLength bytes each, multiplied in long so the product cannot overflow. If the map is too small, I call Unmount() first, and the existing null check then creates a fresh map.

I only release when the map is too small, not on every mount. That way a same-size or smaller remount keeps the current map. I still need to confirm that Unmount() nulls both m_accessor and m_memoryMappedFile; otherwise the create branch would be skipped. I also need to check that the 8-byte per-slot overhead matches how the map size is computed elsewhere. A test should mount small, remount larger, and assert that the capacity grows and that the last slot can be written. It should also confirm that a smaller remount keeps the same map.